When a worker's script finishes right away, the scripts created after it can be given a thread index that has already been used. Their console output then goes to the wrong worker when its toggle is clicked. Each script should log to its own worker, even if an earlier script has already ended.

Right now each new Script takes its threadIndex from _runningScripts.Count. A finished script leaves that list. So if a script ends before the next one is created, the count drops and a later script gets an index that was already handed out. The existing comment assumes RunGame creates all scripts in one pass, but that does not hold when a script is empty or finishes at once. I'll take the index from _scripts.Count instead. Finished scripts never leave _scripts, so the index matches the script's position in scriptNames. Separately, _finishingScripts and _commandsQueue are drained without holding _mutex even though script threads feed them, so I'll wrap both drain loops in the lock.

The test should load a stage with four workers, leave the first three scripts empty, and have the fourth script log. Clicking WorkerToggle 4 should show "fourth". I'll repeat this over a few loads, because the race depends on timing.